Copying selected cells down from a tank, line, switch or transformer row in the microgrid design-options editor records its undo pack with a different compound-undo behavior from the other copy-down grids. The natural gas generator specs, water pipes, diesel tank specs, solar generators and pipe specs grids are being aligned on one ordered behavior. Undo and redo of one copy-down should work the same way in every editor: one step that restores all rows and columns it touched, in the order they were written. Mixed behaviors make undo results hard to predict and hard to reason about.

Each copy-down handler in this control builds one UndoPack, named "Copy all selected items from … down to all tanks below." or the same text ending with lines, switches or transformers. It passes that pack to every write, including the CopySpecsDown and CopyBaselineSpecDown helpers, so everything from one copy-down lands in a single pack. There are five such handlers: two for tanks (one of them over des.PropaneTanks), one over des.Lines, one over des.Switches and one over des.Transformers. All of them create the pack with ICompoundUndoable.BehaviorType.Simple.

The other copy-down grids each chose their own behavior: MergeChildren, Collective, IsDominant, Grouped and OrderIndependent. They are all moving to Sequential. This control is the last one on Simple, so I am moving it to Sequential as well. The reason is ordering. A copy-down writes column by column and, inside each column, row by row below the source index. The spec copy and the baseline-spec copy for the same row can follow each other within one pack. If the pack replays its children in reverse write order on undo, and in write order on redo, then a later write that depends on an earlier one unwinds correctly. I have not confirmed how Simple treats order, and that still needs a look in the undo library. Either way, a single named behavior across all copy-downs is easier to reason about than five or six different ones.

I could leave each form's behavior alone and only document the differences, or add a shared factory for copy-down packs. The first keeps the inconsistency the task is about. The second is a larger refactor than this needs. The enum value already exists, and every handler already builds its pack in one place. Changing the behavior argument at those sites is the least invasive fix. The description strings, the column-range checks against sel.c1 and sel.c2, the start index taken from IndexOf, and the helper calls all stay as they are.

Edge cases. When the source is the last row, nothing is written below it and the pack stays empty. The existing comment says a last-row source changes nothing, so an empty Sequential pack should be harmless, though I want to check that an empty pack does not add a no-op undo entry. When the selection spans no copyable column, the pack is likewise empty. For a wide selection the pack gathers children from many columns, and that is exactly where order matters most. The source row is never written, so it keeps its values whatever the undo behavior.

Nothing else in this file needs to change. The sibling forms are being updated in the same effort, so no call site should be left on the old behaviors. It is worth grepping for any other copy-down UndoPack still created with a non-Sequential behavior.

A test should do a multi-column copy-down (spec, baseline spec and at least one scalar column) over several rows in each of the five collections. It should then perform one undo and assert that every target row matches its pre-copy state, and that the source row is unchanged. A redo should reproduce the copied state exactly. A case where the source is the last row should leave the data unchanged, and ideally the undo history should be unaffected.